The online tests build their own copy of the Main scene: a "main" stack with a menu, a message dialog and a loading view. They have no game panel, board, number pad or end dialog, so a daily challenge cannot be played through from the daily menu and back. The game tests already build that scene themselves, so the two setups can drift apart. I want the online views to sit on the same Main scene the game tests use, so that one test can fetch, play, score and reward a daily challenge with the real views, and both kinds of test agree on the scene.

Right now the OnlineScene constructor does all of its own setup. It points UserData's storage path at the test folder by reflection, clears DailyData's cached payload and playing status, turns off daily mode and loads the "default" localization module if it is missing. Then it builds an inactive "main" root with a UIStack that defaults to "MenuPanel". It puts a RankButton and a LevelPage on that menu, adds a DialogMessage with its own text and OK button, and adds a NetworkLoading view. After it adds the online views it activates the root and steps one frame. Message() reads its own label and clicks its own OK button.

The daily flow I want to test leaves that small world. Pressing the challenge button goes to GamePanel, and finishing the board raises EndDialog. Its next button must come back to DailyMenu. None of these exist here, and rebuilding them would make a second copy of what GameScene already builds. So I build the scene with GameScene.Build() and keep the returned Main as `s`. I take the stack from it, read the message text and OK button from it in Message(), and leave the cells, pad and end-dialog button to the daily test. The reflection resets, the daily-mode flag and the localization load go away from here. I still need to confirm that GameScene.Build covers each of them, because a leftover storage path or cached payload would leak between tests. DailyData.MarkRankDirty() stays because it is online-specific.

The main difference is that the stack I get back is probably already running, not an inactive root that I switch on at the end. So the final SetActive(true) and Frames(1) go. I also cannot just call UI() with component types under an active parent, because that runs Awake and OnEnable before I have set serialized fields such as the leaderboard button. The View helper will create the GameObject hidden and add UIView and the other components afterwards. That also matches how the running stack keeps the views it is not showing. For the LevelPage I make a hidden child named "LevelPage" under the shared menu, set its leaderboard button, and then activate it. It is a child and not a component on the menu so that it wakes only after the field is set. RankButton needs no fields, so it goes straight onto s.menu. The gold-fly coin uses the same Hidden helper, which makes the spot clearer.

Other code has to follow. NameRankTests has to use s.menu, find the LevelPage with GetComponentInChildren, and click "LevelPage/Leaderboard" instead of "Leaderboard". The menu field, the private message label and button, and the System.IO, System.Reflection and ULocalization imports all drop out. The raw HTTP helpers in NetTest (Encrypt, Json, Get, Post) probably have no callers left once the tests go through the views. I will check that before I delete them.

There is one edge case. If GameScene's main menu already carries a LevelPage or a child called "Leaderboard", the child lookup could find the wrong one. I need to look at what Build puts on the menu. Another is that the stack now holds GameScene's views as well, so Shown() in the name/rank tests must still return only "MenuPanel" after a failed open.

For tests, the existing name and rank cases must pass unchanged apart from the paths, which shows the move kept their behaviour. A new DailyTests case should push DailyMenu, check the fetched rows and the self row, and play the board through GamePanel to EndDialog. It should then check the new rank, and that the reward is paid once however often the button is pressed. A second case should pin the cache: the menu keeps showing while the server is down, a dirty rank forces a fetch that shows the connection error, and an expired payload moves to the next day and is written to disk.